On Mono, a port-mode control that is closed along with its window still gets the SCM interface's port-mode change events. That can touch a disposed control and keep it alive. Disposed controls should stop receiving these events. Separately, the device-port selection list should respond when it loses focus, not stay as it is.

The control subscribes OnPortModeChanged to scm_interface.onPortModeChangedEvent during initialization. It relies on VisibleChanged to unsubscribe once the control is disposing. Under Mono, disposing the control together with its window raises no VisibleChanged, so the handler stays attached to an interface that outlives the window. I could rework the VisibleChanged logic, but hooking Disposed is more direct because it fires however the control goes away. I keep the VisibleChanged path for runtimes where it works. Removing a delegate that is already gone is a no-op for C# events, so running both paths does no harm. The same window-teardown cleanup of singleton handlers is happening elsewhere in the project.

In the same control, item selection is the only event of the ImageView port list that the control hooks. I also hook its onImageViewListOutOfFocus event to DevicePortSelectionOutOfFocus so the control learns when the list loses focus. I still need to confirm what that handler does with the list. Tests should check two things: after Dispose, raising onPortModeChangedEvent no longer reaches the control, and moving focus away from an open port list triggers the out-of-focus handling.